Loading a plugin assembly throws a FileNotFoundException when the assembly can't be resolved by name, even though the file exists at a known path. Loading should fall back to the file path in that case instead of failing, so plugins outside the probe paths still load.

In both load paths, the one using assemblyName and the one using asmName in the else branch, the code calls Assembly.Load by name first. The comment says this is so the resolve handler can supply the file from the probe paths. If Load returns null, the code falls back to Assembly.LoadFile with the full file path. The trouble is that Assembly.Load doesn't return null when resolution fails. It throws FileNotFoundException. So the null check and the LoadFile fallback never run for an assembly that neither the probe paths nor the resolve handler can supply.

I'll wrap each Load call in a try/catch for FileNotFoundException and set assembly to null there, so the existing null check reaches LoadFile. I'm catching only that one exception type on purpose. A BadImageFormatException or a load conflict still surfaces instead of being hidden behind a second load attempt. A test should cover an assembly that isn't reachable by name but exists at the given path, and expect it to load through the file path in both branches.